When a pane is dragged into a docked area and the computed available space for the drop works out to zero, calculating the dragged pane's extent throws a DivideByZeroException. Docking should degrade gracefully instead of crashing when there is no room to split.

The method scales the dragged pane's display extent into a real extent. It uses a visible sibling as the reference: dragPaneDisplayExtent times siblingPaneExtent, divided by curSpaceAvailable. The comment works through an example (parent 400, drop rect 300, sibling display 200, sibling size 100 gives 200). It also admits that a zero curSpaceAvailable throws. That can probably happen when the clamped drop extent equals the parent extent, or when the parent has no size, so the space term collapses to zero.

I want the smallest fix that keeps every normal result unchanged. I clamp the divisor to at least 1 with Math.Max. For any positive curSpaceAvailable the result stays the same, integer truncation included. A zero or negative value now divides by 1, which gives a finite extent instead of an exception. An early return of some fallback value would need me to pick an arbitrary extent, so the clamp seems simpler. The comment should say the divisor is kept at least 1.

Tests should check two things. The documented example still yields 200. A case that drives curSpaceAvailable to zero returns dragPaneDisplayExtent times siblingPaneExtent and does not throw. Whether callers cope well with that possibly large value still needs a look.